The code that turns a list item's tag ("Category.Position.ID") into numbers uses names that don't match what they hold. The tag's second part, the data row, is stored in a field called Index. The third part, the line ID, is stored in one called Position. ReadFloat calls the row "Type", and the type string is called "Type1" in several places. Comments are needed just to explain the mismatch, and it is easy to index the wrong array.

Please rename things so the names follow the tag's parts, with no change in behaviour.

Today ConvertTag splits the tag on dots into three parts. The first goes to TagItem.Category, the second (the data row) to TagItem.Index, and the third (the line ID) to TagItem.Position. A doc comment on the struct exists only to say that Index is the row and Position is the line ID. The callers then read oddly. CompCombo and ReadCombo look up Lines[Tag.Position] and SearchCombo(Tag.Position), but those need the line ID. ReadCombo writes into Data[Tag.Index][Tag.Position]. ReadFloat parses the tag by hand and names the row "Type" and the line ID "Index". It also carries a comment to excuse that. In CompCombo the TagItem local is called Type while the real type string is Type1.

Nothing here computes a wrong value. The problem is that the names say the opposite of the tag format. Anyone adding a new reader would naturally write Lines[Tag.Index] or Data[Tag.Position] and get the wrong cell.

I'll rename the struct fields so they follow the tag literally: Category, Position for the row, and ID for the line. I'll reduce the struct comment to just the tag format. In the readers, the type string becomes Type, the TagItem local in CompCombo becomes Item, and ReadFloat's row variable becomes Position. ReadFloat's Index already holds the line ID, and the explaining comment can go. In CompHex I'll rename Type1 too and return the new Button directly instead of through a throwaway local.

I considered changing the order of parts in the tag that CreateItem writes so the old field names would fit. That touches how tags are produced rather than how they're read, so it's riskier than renaming. I also considered keeping the names and just adding comments, but that is what exists now and it hasn't made the code easier to read.

The change is meant to be behaviour-neutral, so every access must map to the same part as before. Lines[...] and SearchCombo(...) take the line ID, which is now Tag.ID or Item.ID. The data write uses Data[Category].Data[row][lineID], which is now [Tag.Position][Tag.ID]. One trap needs care. Position keeps its name but changes meaning from line ID to row. Any other use of TagItem.Position elsewhere in the file would still compile and quietly read the row. The compiler will flag every leftover Index, but not a stale Position. So I need to search the whole file for .Position on TagItem values and check each one. CompHex still indexes the raw ArrayList with Tag[0] and Tag[2] instead of using ConvertTag. That is consistent with the tag layout, so I'll leave it, apart from the local rename.

A test should show that nothing moved. A combo item tagged with a given category, row and line ID should produce a ComboBox only when that line's type is COMBO. Reading it back should store the SearchCombo_Entry value, not the shown text, at Data[category].Data[row][lineID]. A float item should write its text to the same cell, and only when the line type is FLOAT. A hex line should still yield a Button. Using a tag where the row and the line ID differ matters, so that a swap between them would show up.